The camera service interface declares more than the game actually uses. It has an `OnCameraCreated` event, a general `EnableCameras`, layer-based enabling, explicit creation of driving and passenger cameras, `NextPivot`, four `ChangeBehaviour` overloads and `RequestConfiguration`, and nothing calls them. Every implementation and test double still has to provide all of them. Narrow the interface to what callers really need so it is easier to implement and to understand.

Today the interface in the `TellaDor.Services` namespace exposes the main logic camera, the current pivot, pivot-change and ceiling events, passenger-camera enabling, `FirstPivot`, the `SetDrivingCamera`/`SetCamera` family, `ChangeToCameraAndPivot` and the breathalyzer and tiredness hooks. Next to those it carries a second group: `OnCameraCreated`, `EnableCameras`, `EnableCamerasWithLayer`, `CreateDrivingCamera`, `CreatePassengerCamera`, `NextPivot`, the four `ChangeBehaviour` overloads and `RequestConfiguration`. As far as I can tell nobody reaches that group through the interface. It widens the contract, and every implementer, including mocks, has to carry it. This is part of a wider cleanup of dead public surface; other classes are losing unused properties such as `FloorPath` and the dialog's `Title`/`Subtitle`.

I am taking the members off the interface rather than marking them obsolete. A deprecation pass only makes sense if there are external consumers to warn, and I expect there are none here. The concrete camera service can probably keep those methods as internal helpers where it still uses them itself. I still need to search the project for any caller that goes through the interface type, for example code that subscribes to `OnCameraCreated` or calls `ChangeBehaviour` on an injected instance. Any such caller would stop compiling and must switch to the concrete type or to the remaining API. The real check is a clean build, and existing camera switching tests should behave exactly as before.